TipManager looks up tip configuration with an unreadable hex string key, copied into two places, and other config lookups across the project do the same. Nobody can tell which table a call uses, and a typo fails silently. Tip lookups should name their table clearly.

Right now `addTip` and `openTip` both call `Config.instance.getApiNode` with the same 32-character hex string literal and cast the result to `TipAPI`. What the string means is unclear from the call site. Because it is duplicated, a mistyped copy would just return null. `addTip` would then quietly return early. `openTip` would go on to dereference `api.TipClass` and throw.

I'm switching both call sites to `Config.Tip`, a named member on Config. Other files are moving the same way, with `Config.HeroProfession` and `Config.Science`. I'd rather reference a shared member than add a private constant in TipManager, because then the key lives in one place next to the lookup code. The member has to hold exactly the value the literal had, so tip lookups behave the same. A quick check should confirm that `addTip` still resolves a known tipID to a non-null `TipAPI`.